The date helpers in this extension class work with tick arithmetic written as bare numbers: 864000000000, 36000000000, 600000000, 10000000, 10000 and 86400. A reader has to count zeros, or lean on a doc comment that lists them, to see which unit each one means. One slipped digit would quietly break every "time ago" string. I want these helpers to state their units plainly, so that the distance, day-compare and timestamp code reads correctly at a glance. The output of every method must stay exactly the same, including the strict boundary cases the tests rely on.

Both overloads of GetDistance take a tick difference and compare it against raw literals: 864000000000 for a day, 36000000000 for an hour and 600000000 for a minute. They divide by the same values, and a fall-through branch divides by 10000000 to get seconds. CompareDayTo divides by 10000000 and then by 86400. The millisecond timestamp method divides by 10000. The GetDistance doc comment exists mainly to explain those numbers, which shows the code itself doesn't say what it means. That is the need here. Nothing is broken. The unit behind each magic number just can't be seen, and reviewing it means counting zeros.

The framework already names every one of these values. TimeSpan.TicksPerDay, TicksPerHour, TicksPerMinute, TicksPerSecond and TicksPerMillisecond are long constants with exactly these values, and TimeSpan.SecondsPerDay is 86400. I could declare private constants in this class, or rewrite the logic using a TimeSpan and its TotalDays/TotalHours properties. Private constants would only duplicate what the BCL already provides. Moving to TimeSpan's double-valued Total* properties would bring in floating point and could shift truncation near the boundaries. So I replace each literal with the matching TimeSpan constant and leave the comparisons and integer divisions alone.

The comparisons must stay strict greater-than. Exactly one day of ticks is not greater than TicksPerDay, so it falls to the hour branch and shows "24 hour". The doc comment says the tests expect that, and I keep the sentence. The tick-value sentence in that comment goes, because the constant names now carry that information. Integer division still truncates toward zero, so 90 minutes stays "1 hour". In CompareDayTo, 36 hours still gives 1 and minus 36 hours gives -1. A negative distance still drops through to the seconds block and yields a negative count, and the existing comment about that stays. The (int) casts on the hour and minute results are unchanged. TicksPerDay and the others are long, so the arithmetic types don't change either. SecondsPerDay is a long, and ss / SecondsPerDay stays long exactly as ss / 86400 did before the cast.

The timestamp method keeps its odd base: it takes the Unix epoch in UTC and adds seven hours before subtracting ticks. I'm not touching that. I only replace the /10000 with TicksPerMillisecond. The trailing Chinese comment still says it divides by 10000 to get 13 digits, which stays true. The Chinese comments in CompareDayTo still match what the code does. I reword the English comment there from "by 86400" to "by the seconds in a day".

Other files in the project probably use the same literal tick constants, so they are worth a pass for consistency. Nothing I change here alters a public signature, so no callers need updating.

Tests should pin down the boundaries the constants now express. A gap of exactly one day gives "24 hour", one tick more gives "1 day", and 90 minutes gives "1 hour". A gap of exactly one minute must fall through to seconds, and a negative gap gives negative seconds. CompareDayTo should return 1 and -1 for ±36 hours. The timestamp method should produce the same value as before for a fixed input date. The parameterless GetDistance depends on DateTime.Now, so it is harder to pin. Its branches mirror the two-argument version, and a review by eye should confirm they are still identical.